The IL hook event declarations across our generated hook classes write their delegate type as MonoMod.Cil.ILContext.Manipulator without a root qualifier. These classes live in namespaces under IL, so if anything ever defines a namespace or type named MonoMod somewhere under IL, every one of these declarations breaks the build or binds to the wrong type. We want each IL event, in every hook class, to always refer to the real MonoMod manipulator delegate, wherever it is declared. The events' names, accessors and behaviour should not change.

Today every IL hook event is declared as a public static event of type MonoMod.Cil.ILContext.Manipulator, with custom add and remove accessors and no backing field. The Terraria networking class has about twenty of these: Invokeget_ServerIP, Invokeset_ServerIP, InvokeAddBan, InvokeKickClient, InvokeSocialClientLoop and the rest. The same pattern repeats in the DataStructures constructor hooks, the dungeon room settings, the ReLogic peripheral classes, DepthStencilState and others. All of them sit inside namespaces that begin with IL.

The trouble is C# name lookup. An unqualified MonoMod is first looked up in the innermost enclosing namespace, for example IL.HookEvents.Terraria, then IL.HookEvents, then IL, and only then the global namespace. The doc comment on InvokeIsBanned already spells out the same trap for Terraria: without global::, Terraria would resolve to IL.HookEvents.Terraria. MonoMod has the same weakness. As soon as an IL.MonoMod namespace exists, for instance hooks generated for MonoMod's own types, lookup stops at IL.MonoMod and fails to find Cil.ILContext under it. I expect that to happen as the set of hooked assemblies grows, so the type reference has to stop depending on what happens to live under IL.

The fix is to write global::MonoMod.Cil.ILContext.Manipulator in every event declaration, matching how the parameter types already use global::Terraria. I considered two alternatives. A using alias at the top of each file would bring back the same scoping question and add noise to every file. Renaming or restricting namespaces under IL is not realistic, because the hook namespaces mirror the hooked types. Fully qualifying from the root is local, mechanical and cannot be shadowed. The nullable annotation on the few events declared as Manipulator? stays exactly as it is, and only the qualifier changes.

This has to be applied consistently across all the IL hook files, not just the networking one. The Terraria networking class alone has many events, and the other classes each have one or two, usually ctor. A single missed declaration is enough to break compilation once the conflicting namespace appears, so I will search the whole project for the unqualified form in event declarations. Some XML doc crefs, such as the one on FishingContext, also name MonoMod.Cil.ILContext.Manipulator without the prefix. A cref that cannot resolve usually gives a warning rather than an error, but those still need a look. The same goes for other places in these classes that refer to MonoMod types, such as the accessor bodies and any HookEndpointManager calls, which I should check for the same exposure.

Nothing changes at runtime. The add and remove accessors keep doing the same reflection lookups and pass the manipulator along as before. The lookups still have to match exactly between add and remove, and the event names stay the same, so existing subscribers using += and -= compile unchanged. The delegate type those subscribers see is still MonoMod.Cil.ILContext.Manipulator.

A test should cover the scenario this guards against. It would compile the hook classes alongside a dummy namespace IL.MonoMod, or IL.HookEvents.MonoMod, and confirm the build still succeeds. A reflection check should also assert that the EventHandlerType of each IL event, for example InvokeKickClient and the DataStructures ctor events, is the real MonoMod.Cil.ILContext.Manipulator type. A simple subscribe-then-unsubscribe round trip on one event would confirm that the accessors still resolve their target methods.